The endpoint test class still carries a test asserting that the HTTP listener config and the endpoint factory refuse bad settings. That test no longer belongs in this suite. It should go, leaving the authentication tests as they are, so the suite covers only what this class is meant to check.

Today the test class ends with ConfigAndFactoryRefuseBadSettings. It expects ArgumentException in four cases. Three are from the HttpListenerConfig constructor: a port of 0, an empty path array, and a specific pair of boolean flags. The fourth is from EndpointFactory.CreateHttpListenerEndpoint when both flags are true. The tests above it cover authentication, such as the failed user "bob" and a later OK response for "bob:secret". Those stay untouched.

A related test file is also dropping its error-response and licence tests, along with the usings they needed. This looks like a coordinated trim of tests rather than a fix to the code they cover. I will delete only this one method. I am not rewriting it against new rules, because I have no replacement behaviour to pin down. The argument validation in HttpListenerConfig and the factory probably still needs a look, to decide whether it should be covered somewhere else. After removing the method, I need to check that the class still compiles and that no using directive is left with nothing depending on it.